Creating a file goes wrong when the file name also appears earlier in the path, as in "~/cr/cr", or when the path has no "/" at all, as in "top.txt". Writing to a missing file without overwrite fails silently, so callers think it worked. Both need to work correctly or fail visibly.

CreateFile works out the folder by calling Replace on the path to remove "/" plus the last segment. Replace removes every match, not just the last one. So "~/cr/cr" becomes "~", the "~/cr" folder is never made, and creating the file fails. With no "/", the whole name goes to CreateFolder, which probably makes a folder called "top.txt" where the file should go. I will cut the path with Substring, keeping everything up to the final segment. That gives "~/a/b/" with a trailing slash, or "" when there is no folder. I still need to check that CreateFolder accepts a trailing slash and does nothing for an empty string. The comment beside that code also needs updating.

WriteFileData opens the file with FileMode.Open. Without Cover, a missing file makes that throw FileNotFoundException, but an empty catch swallows it. I will rethrow instead of logging, so the caller learns the write failed, and fix the comment that says failures are swallowed. The tests should check that "~/cr/cr" and "top.txt" both end up as real files. They should also check that writing "~/wr/missing.txt" without Cover throws FileNotFoundException through Site.Run, which probably passes the exception straight through.